The generated array and list marshalers test `VariantArg.Kind` against bare integers: 0 for an object handle, 2 for a Python list, 3 for a Python sequence. Nothing at the call site says what each number means, so only the nearby comments explain them. I want these checks to read by name in every generated marshaler, with no change in behaviour, so they are easier to read and harder to get wrong.

Right now `ToProtoArray` in this file returns the managed array when Kind is 0, builds a new array from a Python list when it is 2, and from a Python sequence when it is 3. The slice-assignment path reads the source through `GCHandle.FromIntPtr` directly when Kind is 0. For any other kind it unwraps an `ISiApiStruct` and takes its `Target`. The same pattern is repeated in every generated array and list helper (the Point2D, StlShape, CadBaseObject and CadBase variants). Several copies carry their own comment explaining the numbers, which shows the numbers don't explain themselves.

I'll compare against named `VariantKind` members instead: `Object` for 0, `PyList` for 2, `PySequence` for 3. I'm choosing named constants over adding more comments because the generator emits these checks in many places, and one definition keeps them all consistent. The enum's underlying values have to stay exactly 0, 2 and 3, and `Kind` has to be typed as, or comparable to, `VariantKind` so the code compiles. I still need to check how the field is declared. The "not Object" checks must keep their meaning, so kind 1 and anything else still go through the struct wrapper. A test should pass each kind through `ToProtoArray` and through self slice-assignment, and confirm the results are the same as before.